When importing deposits from an OFX file, anyone listening to OfxController.ProgressEvent hears nothing while transactions are written. They should get one progress message per transaction, so the UI can show write progress. Reading a file through the format overload also leaves its progress relay attached afterwards.

Today OFXDepWriter and both OfxEbrWriter overloads attach ProgressWatcher to the controller's own ProgressEvent for the duration of the write. The writer raises its progress on the static EzBankRec.Abstracts.OfxWriter.ProgressEvent, which nothing relays, so the controller's listeners never hear the writer. The FileFormat reader overload has the matching fault: its finally block removes ProgressWatcher from the controller's event, not from OfxReader.ProgressEvent where the inner reader method added it. The reader subscription therefore stays and stacks on each call.

I'll attach and detach against the writer's static event in all three write paths. I'll keep the removal in the finally blocks so a failed write still unhooks the relay. In the FileFormat read overload I'll detach from the reader's event. Direct calls to the filename-only reader still leave their subscription in place, and I'll update its comment to say so. For the test I'll write sample.ofx to the bank and check that it returns 2 rows. The listener should hear exactly two messages, each starting with "Writing - ". The test's own handler is removed in a finally so it can't leak into other tests.